The tests that load a device type check its parameter values (C1.01, C1.03 and so on) but never check what the monitor will show. I want them also to check that the monitor lists exactly that type's display values, and that switching to a DLVDT type leaves only its own items.

Right now the test for the first type confirms values such as "5.000" for C1.01 and "10.0" for C1.03. It also confirms that the type's .DET file exists, and then starts a new document through MI_New_Click. The later DLVDT test only checks the type-name prefix and two values. Nothing checks the monitor list. If the list were built from the wrong source, or kept items from an earlier type, these tests would still pass.

I'll assert on the length of Data.MonitorItems(), inside the same app.Ui block as the value checks, so it is read on the UI thread straight after loading. The first type has display values D1.01 to D1.05, so I expect 5. The DLVDT type should give 2. Checking the count is enough here. It catches missing items, and it catches stale items left over from an earlier type, because any leftovers would push the total above 2. This test only changes assertions and needs no change to the production code.